Deleting the Kentucky Schedule O-720 screen from its right-click menu does not fully clear the page. Only the first line's box is reset. Other boxes, such as the railroad adjustment, keep their values, so the next save writes the deleted amounts back to the return. Delete Screen should blank every box on the page, and nothing from the deleted schedule should be stored after saving.

The test I am adding targets the delete path on the KY Schedule O-720 page, the control whose type name is PelviLinSchO. That path probably resets only the first line's field and leaves the others as they were. A user enters a railroad adjustment in txtKyO720RailroadAdj, saves, and ky_scho_add_railroad_adj in ky_ccorp_frmscho holds 900. They then choose deleteScreenToolStripMenuItem and confirm in the talsaNorNew dialog with cmdWarningYes. The box still shows its value, and the next save stores the amount again. The fix belongs in the page's delete handler, which needs to clear every amount box on the page and not just line 1. I still need to check whether that handler lists fields one by one or loops over the page's controls, and whether other schedules' delete handlers have the same gap. No other code file is expected to change.

The test covers the round trip: open the KY720SAMPLE copy, go to the KYSCHO node, and type 900 in the railroad box. It then saves and asserts that 900 is stored. Next it walks up the control's parents to PelviLinSchO so it can reach that page's ContextMenuStrip, then fires delete and confirms the warning. It asserts that the box reads 0, saves again, and asserts that the stored value is 0. Checking both the screen and the stored value matters, because clearing the screen without saving, or saving without clearing, would each hide the bug.